The comments on the setters that adopt a nested helper (for example `setDataHelper` and the certificate-health setter) say the given helper is rebound to the parent's updates dictionary and keeps its own prefix. The code does not do that. Readers who trust these comments will expect the passed helper's later edits to be tracked by the parent, with odd keys. The comments should describe what actually happens.

The setter reads `value.getDataObject()`, which throws `NullReferenceException` on null. It stores that object in `vlsi` and records it under `prefix + "certificateHealth"` (or `"data"`). It then builds a fresh `CertificateHealthDataHelper` over the same object, with the prefix `prefix + "certificateHealth."` and the parent's `updates`, and caches it. `setUpdates(updates)` is called on that new cached helper, not on `value`. So the passed helper is never redirected, and its prefix question does not arise. The cached helper already records under the correct nested prefix. The old comment describes behaviour the code does not have.

I am fixing only the wording, not changing behaviour. Rebinding the caller's helper would alter semantics that other code may rely on. The new comments say that a new helper over the object is cached under the nested prefix in the parent's dictionary. The same misleading text appears in the sibling service helpers and should be corrected the same way. There, I should note that edits through the given helper still change the shared object. A test could pin this down: after the setter runs, the getter returns a helper distinct from `value`, and its setters write keys beginning with `"certificateHealth."` into the parent's updates.